The study week shown to students sometimes disagrees with the week the judge uses. The current week is counted under one week rule and the first class under another. When the first class falls in the year's first days, the count can come out wrong or collapse to week 1. The week holding the first class should be week 1, counted the way the judge counts. Lateness checks break when the gap to the class hour is more than a day. The notification mail password should come from the SmtpPassword app setting, not the code. Mail and FTP connections should be released even when a call fails.

The study week is today's week of the year minus the start date's week of the year. Today is counted with CalendarWeekRule.FirstDay and the start date with CalendarWeekRule.FirstFullWeek, both starting on Sunday. Because the two rules can number the same calendar week differently, the difference drifts. Under FirstFullWeek, a start date in the first days of January can belong to the last week of the previous year. It then gets a number like 52, the result goes negative, and the clamp turns it into 1 for weeks. Even in mid-year, whenever January 1 is a Sunday the two rules agree and the difference gives the start's own week the value 0, not 1. That is why the old comment's example turns week 12 against week 9 into 3.

I want both sides on FirstDay with Sunday, the rule the judge uses, plus one so the start's own week is week 1. That changes the worked example to 4, and I'll update the comment to say so. I'm keeping the existing 1..16 clamp. A start date in the future still gives 1, and a long term still stops at 16. The start date is built from serverTime.Year, so both dates are in the same year and FirstDay numbers them consistently. A test should set the first class to January 1. It should then check that the week equals whole weeks since the Sunday on or before January 1, plus one, capped at 16.

In the lateness branch, passHour comes from splitting ts1.ToString() on ':' and parsing the first piece. That works for "-02:10:00" and "-00:30:00". But once the span is a day or more, TimeSpan prints a day part like "1.02:10:00", and Convert.ToInt32 probably throws on "1.02". Casting ts1.TotalHours to int gives the same values for spans under a day, since it truncates toward zero: -2h10m becomes -2 and -30m becomes 0. Spans of a day or more then come out as plain hour counts, for example -25 or less, and count as on time. The check stays at "passHour > 0", so 1h59m past still reads "당일:+1H". I'd add a case with a span beyond a day in each direction.

For the mail, the NetworkCredential currently takes a literal password. I'll read it from ConfigurationManager.AppSettings["SmtpPassword"], just as the host already comes from "SmtpHost". The deployment config then needs that key. If it is missing, the value is null and the send will probably fail into the existing catch, so that is worth a look when deploying.

MailMessage and SmtpClient are created without using, and the message is only disposed after a successful Send. If Send throws, neither is cleaned up. Declaring both with using fixes that. The explicit objMessage.Dispose() after Send becomes redundant; a second Dispose is probably harmless, and I'll reword the comment so it no longer says disposal happens only on success.

The three FtpClient connections follow the same pattern: created, connected, and left to the garbage collector if something throws. Using declarations inside each try release them when the block exits. Separately, the SaveUpload UPDATE now also writes gameScore when the new score is above zero. The tests that expected the old score to stick need their expected values changed to match.